The using aliases at the top of this file rename the App.Model types to unrelated names: ModelItem, ModelItemBase and HostOptions. Anyone reading StateRunSpaceHost has to look up what each alias really means. The file should refer to the model types by their actual names so the class is readable at a glance.

Right now the file aliases App.Model.StateValueProperty as ModelItem, App.Model.StateVariable2 as ModelItemBase, and App.Model.StateValueList as HostOptions. StateRunSpaceHost derives from ModelItem. Its constructor takes a ModelItemBase and a HostOptions and passes both to the base. Behaviour is fine. The trouble is that the alias names suggest a different type hierarchy: "HostOptions" sounds host-specific and "ModelItemBase" sounds like a base class of ModelItem, and neither holds. I'll make each alias match its real type name. The other option is dropping the aliases and importing App.Model outright, which could bring in other names from that namespace and cause clashes, so same-name aliases are the smaller change.

The IGridItemSource alias for PropertyGrid.IGridItemProvider also misnames its target, but I'm leaving it alone for now. The base type, constructor signature and base call keep the same underlying types, so the compiled result should not change. Nothing beyond a build check needs testing. Any later uses of the old alias names in this file probably also need renaming, so I'll search the file for them.